The test room builder gives each room's FSM only two behaviours: it starts the camera on init, and on the "lock" event it locks the camera to a "lockArea" child. There is no way for a test to make a room turn the camera toward a point of interest. Scenes do this in the real game, so the tests cannot check it. Rooms should also answer a "focus" event by pointing the camera at a child named "focus" when the room has one. Existing rooms and tests must keep working as they do now.

At present `Room` adds the scene component and a "main" FSM. Its init state runs SceneInit and moves on to idle. Idle has a single transition, on "lock", to a lock state that runs SceneLock and then returns to idle. The arguments for SceneLock come from a one-off ternary. If the room has a child named "lockArea", the BoxCollider2 field points at '#lockArea'; otherwise the action gets an empty object. A focus behaviour needs the same check on child names, so I'll turn that ternary into a small `ifChild` lambda that takes the child name and the JSON to use when that child exists.

The new state follows the pattern of the lock state. Idle gets a second transition, "focus" to "focus". The focus state runs SetCameraFollow with a cameraFollow name of 'cameraFollow' and a target of '#focus' when the room has a "focus" child, then returns to idle on FINISHED. Making it an extra idle transition keeps the FSM flat. I avoid a separate FSM because then one room would have two state machines fighting over the camera. A room with no "focus" child passes `{}` to the action, just as a room without a lockArea does. I should still check how SetCameraFollow handles empty fields. The summary comment on the Levels class also needs updating to describe the new event.

For the test, I'll add a "focus" child to the room in the lock test, using a Transform at local x = 18 next to the existing lockArea. After the "focus" event is sent, the test should check that the camera follows that point. Rooms that never get the event should behave as they did before.